The host always opens on the "Menu" scene, so a low-end device never starts in Menu_Low. Low quality is only honoured if something sets it before the first scene loads, which the host never does. A player should be able to start the program as a low-end device with `low` on the command line and get the low menu from the outset.

Right now Main ignores its arguments. It fills the scene table, calls Application.LoadLevelAsync("Menu") unconditionally and runs one frame. The test helper StartMenu in World repeats those same three calls. The low-quality tests work around this by setting GameLevel.Instance.gameLevelType to Low by hand before StartMenu. Even then the literal "Menu" is what gets loaded. So nothing starts the way a low-end device would, and Menu_Low is never the first scene.

I'll pull the startup into one public Start(params string[] args) that both Main and StartMenu call, so the tests exercise exactly the host's path rather than a copy of it. If the args contain "low", Start sets gameLevelType to Low before Scenes.Fill and the first load. It then picks Menu_Low or Menu from that level type. An absent or unrelated argument leaves whatever level type is already set.

The scene filling probably has to split, since Menu_Low lacks parts only Menu registers. The tests should pin three things. Starting with "low" loads Menu_Low with only UI_main01 active. Its mission button still opens the mission screen. A low mission played through to its result returns to Menu_Low.